The mosquito-hitting game keeps its count of remaining mosquitoes in a field called `a`. The name says nothing, so anyone reading the win check in FalseDieHit has to trace back to the tap handler to learn what it holds. Give the field a descriptive name, with behaviour left exactly as it is.

In _HitMosquitoGame, the field `a` is written once, after a tapped mosquito is destroyed and removed from conPrefab, where it takes conPrefab.Count. It is read in FalseDieHit after a 0.2-second wait. If it is zero or less, the buzzing sound stops and GameOver(true) is called. The doc comment already explains the field, but every use site still reads as a bare letter. I'll rename it to mosquitoesLeft. That is a pure rename: the assignment, the `<= 0` comparison and the delay all stay the same.

I could drop the field and read conPrefab.Count directly inside the coroutine. That would change semantics, though. The check would use the count at the moment it runs, 0.2 seconds later, rather than the count just after the tap. So I'm keeping the cached value.

The field is private, so the rename should stay inside this class, but it is worth confirming that nothing else refers to it. The same kind of cleanup also applies to terse names in the sibling mini-games. No new test is needed beyond checking that the game still wins when the last mosquito is hit.